A quote object can outlive its contact or be created with no contact, and then reading its currency throws a null reference. Disposing a quote also leaves it subscribed to its contact's update notifications. The quote should report no currency instead, and it should unhook cleanly on dispose.

Right now the CurrencyUID getter reads Contact.CurrencyUID directly. If Contact is null, which is probably the case for a quote without an assigned contact or partway through teardown, the getter throws. The property has IsDatabaseColumn=false and a HumanReadableIndex, so display or column-enumeration code probably calls it, and one null contact would break that code. I read Contact once into a local, so a second property evaluation cannot return something different, and I return Guid.Empty when it is null. That fits the empty setter and the read-only, factory-backed column. Guid.Empty is the natural "none" value, and throwing a clearer exception would still break the callers.

Dispose currently only nulls mContactUpdatedHandler and calls base.Dispose(). The contact keeps its reference to the quote's handler, which leaks the quote and can call into a disposed object. Before nulling the field I call RemoveContactUpdatedHandler(Contact). I still need to check that this helper tolerates a null contact. Tests should cover CurrencyUID with a null contact, and they should show that a contact update after Dispose no longer reaches the quote.